Refreshing the controller's items, and selecting a row by index, both walk the list view's Items with an enumerator. In situations where that enumeration fails, such as a virtual-mode list view, these operations throw. Both should work and touch every row.

Today both spots use foreach over _listView.Items. The first sits in the item-refresh routine, right after BeginUpdate and ClearSelection, and casts each row's Tag to ListItemWrapper<T>. The second is in the select-by-index path and looks for the row whose Index equals the requested index, then sets Selected to true. The problem is probably the Items enumerator itself. In virtual mode WinForms likely refuses to enumerate it, and an enumerator can also fail if the collection changes during the walk. Indexed access through Count and the Items[i] indexer avoids the enumerator, so I am switching both loops to a plain for and fetching each ListViewItem by index. The loop bodies stay as they are.

I am not adding a virtual-mode branch or taking a snapshot copy of the rows, because those would change more behaviour than needed. The risk is the refresh loop body, which I still need to read. If it removes rows from _listView.Items, an incrementing index would skip the row after each removal, and the loop would then have to run backwards.

Tests should check three things. Refresh must visit every row. Selecting by index must mark exactly the row with that Index. The negative-index guard must still leave the selection untouched.